The UI screen scripts are hard to read because of verbose boilerplate. Every button hookup in Init and every unhook in Dispose wraps the handler in an explicit delegate constructor, such as new UIEventListener.BoolDelegate(...) or new System.Action(...). Popup and tween callbacks are nested two constructors deep. Some files also carry redundant casts, such as (object) in string concatenation, (System.Action) null, and (UnityEngine.Object) around null checks. This settings screen and its sibling screens should read like normal C#. The subscribe and unsubscribe behaviour, and everything the screens display, must stay exactly the same.

In this settings screen, Init subscribes five handlers to UIEventListener onPress events: close, sound, help, shadow and control. It also adds a language-change callback to pop_Language.onChange. Dispose removes the same five onPress handlers and then calls onChange.Clear() on the popup. Each handler is wrapped in an explicit new UIEventListener.BoolDelegate(...). The popup callback goes through new EventDelegate(new EventDelegate.Callback(...)). This is legal but noisy, and it hides the symmetry between Init and Dispose.

C# method group conversion does the same thing implicitly. Writing onPress += this.onCloseButtonPressHandler produces an equivalent BoolDelegate. Delegate equality compares target and method, so -= with a method group still removes the handler that += added. For the popup, I can pass the method group straight to the EventDelegate constructor. The callback type should be inferred as long as no overload makes the call ambiguous, and the compiler will tell me if one does. I am not rewriting this into lambdas. A lambda would create a new delegate on each side, so -= would no longer match the handler that += added.

Dispose keeps onChange.Clear(). As the existing comment says, it drops every delegate on the popup, not just this one. I am not changing that here, because the task is cleanup with no behaviour change.

The same cleanup applies across the sibling screens. The shop screen's PurchaseHelper.Instance.onUpdate subscription loses its System.Action wrapper. In the car-select screen, the (object) cast in the "owned/total" label goes away, since string concatenation boxes the int on its own, and _scrollView3D.onChangeSelectIdHandler loses its Action<int,bool> wrapper. The main screen's (System.Action) null becomes plain null. Its (UnityEngine.Object) casts around the player null check need care. If player's static type derives from UnityEngine.Object, the overloaded == still applies after the casts go. If it does not, the meaning could change, so I need to check the declared type before dropping those casts.

A test should open and dispose each screen repeatedly. After Dispose, pressing a button must not invoke the handler. After each re-Init, a handler must fire exactly once, not twice. The car label should still read, for example, "3/10".